The hardware connection screen no longer matches the current `MEKM3.HardwareConnectionTypes` names. `SetEnabledStyles` still switches on old members such as Default, LannezoAdapter, RadioDevice, Wlan, SynchModule and Import. Because of this, the screen either fails to build against the library or locks the wrong checkbox for a given hardware type.

The method should use the current connection types, so that each hardware type locks its own box and the "all / no single connection" type disables every box the method handles. The doc comment should describe the same behaviour as the code.

`SetEnabledStyles` takes a `HardwareConnectionTypes` value and sets the picture checkboxes from it. The box that matches the hardware's own connection gets `EnabledStates.ToggledOnToOff`. `chkDirect` is set to Disabled for the other listed types, and the remaining boxes are enabled. Today the case labels are Default and LannezoAdapter for the direct box, RadioDevice for serial poll, Wlan and SynchModule sharing one block, and Import for the block that disables everything. Elsewhere in the solution, switches on this enum still use old members such as Cable, InfrarotOptical, SerialCustom and HardwareNetSerialNot, and the `FileDriverTypes` names are still the old ones as well. This method is still on the old vocabulary, which is the cause of the problem.

I will rename the labels to the current members rather than add aliases or numeric casts. Mapping by raw value would hide mismatches and keep the old meaning alive. The mapping is Direct for the direct box, SerialPoll for serial poll, WLAN for the WLAN box, and `_All` for the block that disables everything. Two old labels collapse: Default and LannezoAdapter both become Direct, and Wlan and SynchModule both become WLAN. The comment about the two types sharing one box therefore goes away. The Import comment becomes a note that `_All` means no single connection. The summary comment must now say that `chkDirect` stays enabled only for Direct.

The bodies of the cases stay as they are. `chkAuto`, `chkGSM` and `chkSMS` are still never touched here. The cases between serial poll and WLAN, and the one after WLAN, are outside what I'm changing, but I should check that their labels also exist in the current enum. I should also check what happens to a value no case matches, and search for other callers or switches that still use the old member names.

A test should call `SetEnabledStyles` with Direct, SerialPoll, WLAN and `_All` and assert three things:
- The matching box is ToggledOnToOff.
- `chkDirect` is Disabled for every type except Direct.
- With `_All`, every box the method handles is Disabled.

It should also assert that `chkAuto`, `chkGSM` and `chkSMS` keep their prior state.